After a USB device session ends because the device closes the link (end of stream), the session goes to Stopped. Calling StartAsync on that same session object should bring it back up so commands like GET_CONFIG work again. Otherwise callers have to throw the session away and build a new one just to reconnect.

Today the test drives a UsbDeviceSession over a loopback serial port. It checks that whitelisted commands get answers and others are refused. When the device sends EOF, the lost signal fires, State becomes Stopped, and SendAsync throws SessionLostException. That is where the story stops. Nothing checks that the same instance can be started again, and I suspect leftovers from the first run stand in the way. A finished read loop, a completed lost signal or a disposed port handle kept in a field would all do it. I need to look at how StartAsync and the stop path reset that state.

I would rather make restart work on the existing instance than tell callers to make a new session. The session is passed around and disposed with await using, so rebuilding it pushes work onto every caller. The test should pin down the full cycle on one object: it works, the device closes the link, it reports Stopped and SendAsync throws, then StartAsync is called and GET_CONFIG returns OK. I rename the test so it says it starts again.